A 3D sound can be loaded more than once, and each reload today drops the previous DirectSound buffers without releasing them. Disposing a sound that never loaded a file also fails, because the dispose path assumes the buffers exist. I want a reload to release the old buffer pair once the new file has been read, while an unreadable file still leaves the previous sound playable. Disposing must work whether or not anything was loaded. This matters because device cleanup and re-init now need every audio resource to be released properly.

In the load method of RMSound3D, the constructor of the new SecondaryBuffer is assigned straight into secondaryBuffer inside the try. If the file cannot be read, the constructor throws and the old pair stays, which the class comment promises. If the read works, the previous SecondaryBuffer is overwritten without Dispose. The old buffer3D is probably replaced later in the same method without being released either. Dispose calls secondaryBuffer.Disposed and buffer3D.Disposed without a null check, so a sound built but never loaded, such as new RMSound3D("vide"), throws there.

I will build the new SecondaryBuffer into a local first. Only after it exists do I dispose the old secondaryBuffer and buffer3D, set buffer3D to null and assign the new buffer. Disposing before the constructor would be simpler, but an unreadable file would then destroy the sound that was still working. One edge case remains: the file reads but creating the 3D buffer fails afterwards. buffer3D then stays null, and the stop method, which checks buffer3D before it touches secondaryBuffer, quietly does nothing. I will update that comment and the class summary so they describe an unreadable file precisely, not any failed load. Dispose gets null checks before each Disposed test.

The listener class needs a similar fix in its own file: its primary buffer has to be kept in a field and disposed. The core cleanup test exercises only one of these paths: disposing a never-loaded RMSound3D. A test should pin down that disposing a never-loaded RMSound3D does not throw. Ideally another test checks that a reload leaves the old buffers disposed and an unreadable file keeps the old ones, but that probably needs real sound files.